The forward scheduling pass ignores a later start date from a predecessor once a node has already propagated its links, so successors can end up with dates that are too early. Also, an unrecognized link type shows an error but still goes on to build a link. Both should be fixed so schedules come out correct.

In the forward pass, once objLinkedNode.ForwardPassComplete is true, bValid is forced to false. That means no later predecessor can push the node's date, even if dtLinkDateFromObject is later than dtNodeLinkObjectStart. The comment says this outright: a processed node is never updated or queued again. When a node is reached through a short path first and a longer path later, the later date is lost, and everything downstream inherits the early date. I want to keep the guard, since it stops endless requeueing of completed nodes. It should block only when the offered date is not strictly later. Equal dates should still be blocked, so ties don't cause churn. Termination then relies on dates only ever moving forward, which probably holds unless the network has cycles. That still needs a look. The comment needs to match the new rule. A test should use a diamond-shaped network with unequal branch lengths and check that the join node gets the later date and its successors get it too.

Separately, in the link factory, the default branch of the linkType switch shows "Incorrect Type of Link" and then breaks. Execution falls through to l.SourceRow, where l was probably never assigned. Returning null right there avoids that. Callers probably need checking to make sure they handle a null link.